When the player rebirths while a flying reward is already scheduled or on its way, that reward still turns up after the rebirth. Rebirth should start the reward's wait fresh, and the reward that was pending should bring nothing into the new run.

The existing rebirth test taps the button right after the mail panel closes, so it never catches a flying reward that is already pending. The reward's timer or coroutine probably lives outside the rebirth reset. If so, it keeps counting through the rebirth and then shows m_FlyReward[0] in the fresh run, where it could hand out currency after coin has been set to 0. I still need to find where the reward is scheduled and what rebirth resets.

I could simply cancel the reward that is in flight. That alone would let the old countdown fire the next one early, though. So the end of the rebirth should restart the wait, and the pending reward should be dropped without paying anything out. For the test, I wait 60 seconds before Rebirth("m_Btn") so that a reward is on its way. I keep the existing checks that coin is 0 and TransCrystal is 1. Then I add a loop that waits one second at a time over 95 steps and asserts each time that m_FlyReward[0] is not shown.